The CYLEVIO parameter pages set label types, write-value modes, access types and label usages on their SELBERO.BaseUI and SDK controls with enum member names that do not line up with the current library. One page uses names like SystemNochZweiDimensional and HexValueAlways, others Standard, etInfo, satView or LabelType_ReadOnly. The pages should use the library's current member names for each role: radio options, unit labels, frames, headline and caption labels, read-only value labels, and read-only SDK controls. Then the forms build against the library again, stay editable in the designer, and read the same way across pages.

This page configures its controls in two places. The hand-written setup block gives each radio button a VariableName, a CheckValue and a LabelType. It covers rdDistanceFormat0/1, the four rdProcessDataResolution options, the three rdEventNoSignal and the three rdCriticalTemperature options, plus lblNormalizationDistanceUnit. The designer block sets LabelType and WriteValueMode on the frames and labels, and AccessType and LabelUsage on ctrlDataFormat. Every one of these values is an enum member with a name whose meaning is unclear. The radios use SystemNochZweiDimensional, the unit label SystemNochEinDimensional, the frames SizeSystemTwoDimensional and the bordered output-range label SingleBorder. All labels and frames use HexValueAlways, and ctrlDataFormat uses cSDK_READ_ACCESS and cLABEL_NAME_IS_TEXT.

The other pages in the project have the same problem, and each picked different names. One uses Standard, Value, OnOffline and Group. The information page uses etInfo, etNormal, satView, sluNormal and wvmChange. The diagnosis page uses LabelType_ReadOnly and LabelType_Numerical. So every page spells the same few roles differently. The fix is to map each control's role onto the library's current members. The current LabelType members appear to be Default, Inline, Unit and WithoutLabel. WriteValueMode has Default, AccessType has SDKACCESS_READ, and LabelUsage has NORMAL.

Here is the mapping I intend. The radio options get Inline, because their caption sits beside the button. The normalization unit label gets Unit. The group frames get Default for LabelType. lblOutputRange is a fixed-single-bordered value display that sits beside its caption lblCOutputRange, so it gets WithoutLabel. That matches how the value labels on the information and diagnosis pages are treated. Every frame and label on this page takes Default for WriteValueMode. ctrlDataFormat becomes SDKACCESS_READ with NORMAL label usage, the same as the local-control and copyright controls elsewhere.

I am not trying to preserve some per-control nuance the old names might have implied, for example a forced hex write on a headline label. Those names were unclear, and a static caption or frame has no value to write. Default is the honest choice there. I could have added aliases or extension values so the old names keep compiling. But that would keep the inconsistent vocabulary in the code, and the designer would keep writing it back on every save. Changing the designer-generated lines directly is fine, because the designer serializes exactly this form. What I still need to check is whether Default on WriteValueMode really does nothing harmful for labels. I also need to check that Inline radios still render their caption and the green BackColor on the distance-format options. That colour marks which input-data bits the option occupies, and it should stay visible.

A few things stay as they are. VariableName, CheckValue, ValidationVariableName, Scope, AutoWrite, locations and sizes all stay unchanged, so data binding is unaffected. The comment about the colours stays as well. The information page has a comment that names etInfo; it should be reworded to say WithoutLabel so it still describes the code. The diagnosis page says the output views are ReadOnly labels while the rest use Numerical. That comment will no longer match enum names once those labels move to WithoutLabel, so it needs a look too. Any remaining pages still using the old names have to be swept in the same pass, or the build breaks.

Tests should pin down a few things. Every radio on this page reports LabelType Inline. The unit label reports Unit, and lblOutputRange reports WithoutLabel. ctrlDataFormat reports SDKACCESS_READ and NORMAL. Selecting each radio still writes its CheckValue to the shared variable. Beyond those checks, the form should open in the designer and be saved back without any value reverting.